Throughout the scripts, objects that live longer than a line or two have throwaway names such as tempObj, temp, tempClass, k and tt. In the player stats script, the field that holds the player's instantiated HUD panel is called tempObj. It is used across several methods, so readers keep having to trace back to learn what it is. Give it, and similar placeholders elsewhere, names that say what they hold, without any change in behaviour. That makes the HUD and spawning code easier to follow and safer to edit.

In this file, tempObj is a GameObject field. The HUD setup code fills it when the InGameHud has a PlayerStatsArea child. It first assigns a new empty GameObject, then the Player1 or Cub prefab instance loaded from UIPrefabs. The field is then parented under PlayerStatsArea and its scale reset to one. For non-cubs, its PlayerHealthSystem becomes PlayerStatsHandler. Later, the sibling-reordering method reads tempObj's parent's childCount and moves both the panel and its parent to index 0. So the field really is the player's HUD panel for the object's whole life, and the name "temp" hides that.

I'm renaming it to PlayerHud. PlayerStatsHandler is already taken by the health component, and a HUD-specific name fits both uses. Every reference is inside this class, and the field is private by default. Each use switches to the new name together, so there is no serialized or external reference to chase here. I'm leaving the stray new GameObject() allocation as it is, because this is a naming pass and not a behaviour change. The comment already notes that the empty object stays behind in the scene. The reordering method's note that it needs the HUD to be instantiated first still applies under the new name.

The same pass touches other scripts. The save-data script's temp and tempClass become fox and foxController, and tempLion becomes grownCub. The den script's temp becomes fruit and meat. The respawn k becomes respawned, the loop's tt becomes child, and tempPopUp becomes buyPopUp. In the controller, StoreRunSpeed is misleading, so it becomes StoreWalkSpeed, and StarDistance becomes StartDistance. There is no new logic to test. The check is that the project compiles, the HUD panel still appears under PlayerStatsArea, and the active player's panel still moves to the top.